The generated controllers in AlneDex.BLTemplate.Mvc.App.Controllers.Generated, and related MVC files, carry many using directives they no longer need. That adds compiler warnings and noise, hides real dependencies, and couples the code to unrelated assemblies. I want them pruned so each file imports only what it uses, with behaviour unchanged.

This controller file in the AlneDex.BLTemplate.Mvc.App.Controllers.Generated namespace still imports the filter model namespaces (Filters.FilterModel and its FilterList), Fenlalio.CommonLibrary.EntitiesBase.Tasks, and the ViewElements namespaces of BLTemplate and Marketplace. The file's code probably refers to nothing from them, so they only add IDE warnings and make dependencies look wider than they are. Sibling files have the same buildup, including duplicated usings, so I'm pruning them in the same pass rather than touching one file alone.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the easy case to miss because no type name points to them. I'll rebuild after each file. If a compile error comes back, I keep that using. Since the files are generated, I should probably check whether the generator template emits these usings, or they'll return on the next run. I don't need a new test. A clean build plus the existing controller tests should show that behaviour stays the same.